In the help/tutorial scene, and also in the level scene, the players overshoot when the joystick is pushed briefly and then let go. They jitter or run away instead of coming to rest. Movement should ease toward the target and stop cleanly once the stick is released.

Right now, during FixedUpdate, GameHelpManager sets each rigidbody's velocity to moveSpeed times the offset to its next position, divided by Time.deltaTime. That aims to cover moveSpeed times the whole gap in a single physics step. The moment moveSpeed goes above 1, each step overshoots the target. The body then oscillates or diverges rather than settling. The scenes worked around this with a tiny moveSpeed of .02, which makes the gain fragile. I'll drop the division by deltaTime so velocity is simply moveSpeed times the offset. Each step then closes only a share of the gap, and the motion decays toward the target. The same formula appears in the player's manager, so I'll change it there too. I'll also update the comments, including the worked example, which now gives 0.5 units/s for an offset of 0.1 with moveSpeed 5.

Dropping deltaTime changes the scale of moveSpeed, so the .02 values in the scene setup are no longer sensible. I'll set them to 1. A test should use a larger moveSpeed of 5 on both scenes. It should push the stick briefly along the line's first step, wait, and then check that positions barely change over one more frame. That confirms both bodies, including the twin in Help, actually come to rest.